Opening an srtflex:// link breaks when a parameter value contains '=' (for example a passphrase). Everything after the second '=' is lost. The handler also forwards every query key to VLC as an option, even unknown ones. Values should arrive intact, and only recognised SRT options should reach VLC.

Right now each query parameter is HTML-decoded and split on every '='. Only the first element becomes the "--" option name. The value comes from the second element when there are exactly two, so a passphrase like "se cr=et" loses its value, probably entirely since the length check fails. Splitting with a limit of two keeps everything after the first '=' as the value. The code also turns any key into a VLC argument. A stray or hostile key like "nocache" is passed straight through, and that lets the link inject arbitrary VLC flags. I'll add a fixed list of the SRT options we support (passphrase, latency, key-length, chunk-size, poll-timeout, streamid) and skip anything not on it, rather than trying to blacklist dangerous flags.

The existing OpensStreamInVlc test needs updating. Its passphrase should contain an '=' along with the quote and space. It should still expect --passphrase and --latency with their values. It should expect that --nocache no longer appears in the executed argument list, and the srt:// URL should stay last.